When the depth camera's sense manager fails to start, or the face module isn't available, the hand control script keeps running anyway. It then throws null-reference errors every frame, or places the hand cursor at garbage positions before a depth size is known. It should degrade quietly and keep the scene usable.

At init, the failure check is chained as an else-if onto the branch that logs "Sense manager init error". Whenever that logging branch catches the failure, the branch that calls OnDisable is skipped. The script then stays enabled with a sense manager that never started. I want the disable check to run on its own after the logging, so a negative status always calls OnDisable whether or not it was also logged.

In the cursor mapping, x and y come from a division by the depth size. Until that size is known, the result can be an infinity of either sign or NaN. The current guard only checks explicitly for positive infinity. Negative infinity passes the `< Screen.width` test, so the point ends up with nonsense coordinates, though NaN is already rejected because the comparisons never hold. Testing with float.IsInfinity and float.IsNaN on both axes covers every case. ProcessLandmarks calls m_faceData.Update() unconditionally, and m_faceData stays null when the face module was unavailable at start, so an early return there is the smallest fix. A test should cover a failed init, a zero depth size, and a missing face module, and expect no exceptions and no cursor placement.